A NF-e (modelo 55) cannot be issued end to end from the fiscal screens. There is no way to start one, set the destinatário, record the header totals after a rateio, send it, cancel it, or skip a range of numbers. The manifesto screen reads a fixed retorno.xml on disk, and its Buscar button does nothing. Once these flows work in the windows, I want tests that follow the same path a user takes and check the stored totals, the XML sent, and the statuses that come back. Without them, a regression in this chain goes unnoticed.

The fiscal tests already build notas and check what the DAOs store. They have an Enviar helper that I can await, and Inutilizacao_grava_a_numeracao_pulada covers a skipped numbering. Nothing drives a modelo 55 nota the way the windows do. That path is: a blank NF-e from NotasFiscaisWindow, a destinatário, a header Gravar, items and payment, a rateio, and then send, cancel and inutilizar. Nothing reads the manifesto flow from the stored consulta either.

The windows are WPF. I won't instantiate them in a test, because that needs an STA thread and real controls. Instead I reproduce what they do against the same DAOs. The new Gravar in NotaFiscalWindow is private and recalculates the header from the items and payments. I mirror it in a GravarCabecalho helper. It sums SubtotalBruto, frete, seguro, desconto, outros, the ICMS/ST/IPI/PIS/COFINS values from Imp, the Subtotal total and the payments. It gives a new nota its number through IncrementarNumeroNfe when Numero is 0. After the first save it takes the code from RecuperarAutoIncrement when CodigoNotaFiscal is 0. Copying this logic is a cost: if the window's Gravar drifts, the helper won't follow. I accept that and keep the two in the same order so they are easy to compare.

Building the nota needs a few things to already exist. Each item needs a real mercadoria, so I import one through EstoqueTests.ImportarEntrada, using a distinct XML number per item. I point the mercadoria at the first grupo fiscal. I take the imposto from ImpostosDAO.RecuperarPorParametros using the destinatário's state (ES) and the "Venda" operação, and I take the CFOP from that imposto. Payment form "01" may not exist in a fresh database, so I create "Dinheiro" when RecuperarMin returns code 0. The header is saved once before the items, so they have a RegistroNotaFiscal, and again after the payment.

The first test applies a freight rateio of 15 on each of the two items and saves the header again, as btnRatear now does. The mercadorias come to 2 × 100.25 plus 5 × 50 = 450.50, the frete is 30, and the total is 480.50. I check these in the stored row. After Enviar I expect status 100, and the XML must carry vFrete 30.00 and vNF 480.50. That proves the recalculated header is what gets transmitted. Cancelling must return 101, and the row must show 101. Inutilizing the two numbers after ObterUltimaNumeracao must return 102, and both numbers must be recorded with status 102.

The second test sends a nota and sets CpfCnpjCliente to the homologation destinatário. It then repeats what ManifestoNFeWindow now does. Buscar saves EnvioFiscal.BaixarNotasFiscais into ManifestosDestinatarioDAO, the latest consulta is loaded, and each docZip is decompressed. At first the chave must appear exactly once, as a resNFe summary with cSitNFe 1. A ciência for the chave with its last digit changed must be refused with 217. The real chave must get 135. A new Buscar must then return the full procNFe, whose infNFe Id matches the chave, and the confirmação must also return 135.

One thing still needs a look. The second test changes Parametros.Configuracao.CpfCnpjCliente and never restores it, which could affect other tests sharing the configuration. I also need to check what the false argument to ManifestosDestinatarioDAO.Gravar means. The manifesto assertions rely on the homologation service returning the new nota right away, so that test is probably the more fragile of the two.